The multiplayer game settings carry no record of the build version that wrote them. Victory conditions inside them are read using whatever version was last set by an earlier load. That value can be stale or missing, so the settings may be read wrongly. The settings should say which version wrote them, as a save does, and be read back with that version.

Today MultiplayerGameSettings.Serialise writes gameId, scenarioName, timeLimitInMonths and the rest with nothing before them. Deserialise reads them back while SaveGameManager.currentDeserialiseBundleVersion holds whatever an earlier save load left in it. The victory condition types are read with respect to that version, just as a save's are. The settings therefore depend on global state they never set. The round-trip test shows this: it has to assign currentDeserialiseBundleVersion by hand before decoding victory conditions.

I will encode ProjectRomeSettings.bundleVersion first in Serialise and decode it straight into currentDeserialiseBundleVersion first in Deserialise. This matches how saves are handled, so every versioned decoder that follows reads against the writer's version. It is better than having each caller set the global before decoding.

The byte layout changes, so peers on builds from before this change will not be able to read each other's settings. I'll add a summary comment on Serialise to explain the ordering. Once the encoder test switches to other extensible types, its manual version assignment is no longer needed. A settings round-trip test should pin that victory conditions come back intact without priming the global.